In the setpoint temperature profile editor, saving a new profile under a name that another profile already uses is not refused cleanly. The user should see a "Could not save" message, and the existing profiles should stay as they are. Otherwise profiles get clobbered or fail to save without a clear explanation.

The save path for a new profile checks ValidateProfile, then calls EndEdit so the edited name is copied onto the profile, and then adds the profile to SetpointTemperatureProfiles keyed by that name. Nothing checks whether the name is already a key. A clash probably ends in an exception from the dictionary or an overwrite, depending on how the add is done. I will check the name in selectionMenu1.Items[0] against the dictionary before EndEdit. On a clash I show WarningDialog with an error icon and break out, so the profile is never touched. Checking after EndEdit would already have mutated the profile.

Remove has the same weakness. It removes by profile.Name, which may no longer match the key it was stored under. So I remove by looking up the entry whose value is the profile.

In the test, I start a new profile named "test A", press F4, dismiss the dialog with OK, and assert the count stays at 2.